The file navigator misbehaves in several places, especially under Mono. In thumbnail view, "Copy files to…" does nothing even with thumbnails selected. Where a short folder name is taken from the working directory, the code assumes a backslash separator, so on other platforms the whole path comes back instead of the folder's name. Confirming the new-folder dialog with an empty name leaves the file view and buttons disabled until the form is reopened. Rebuilding the quick-access buttons can fail when a saved button's folder no longer exists. All of these should just work.

The quick-button rebuild loop removes the strip item at startIndex and then calls RemoveAt on the image list at Items.Count - 1. That assumes there is exactly one image for each user button. A button whose folder is gone has no image in the list. Once the counts drift apart, the index is wrong: it can point past the end of the image list or remove an image that belongs to another button. I will decouple the two. First I remove items until only the default buttons remain. Then I trim the image list from the end until its count equals startIndex. This rests on the default buttons' images filling the first startIndex slots, which is what the comment assumes.

In the new-folder handler, an empty NewFolderName currently gets past the OK branch and hits a bare return. The controls disabled earlier, including filesLv, are never re-enabled, so the view is stuck. Adding a separate re-enable block would duplicate code. I will fold the emptiness check into the dialog-result condition so an empty name takes the same path as Cancel, and drop the later early return.

The short-name code uses Substring after LastIndexOf of a backslash. With forward slashes, LastIndexOf returns -1 and the full path survives. Path.GetFileName uses the platform separator and gives the same result for ordinary Windows paths. A path with a trailing separator or a drive root would give an empty string, so I still need to check what gCWDCopy can hold. The same substitution belongs in the listing and folder-copy code elsewhere.

The copy guard reads filesLv.SelectedItems.Count. Under Mono, a ListView with no window reports no selection, and filesLv never gets a window in thumbnail view, so the guard always bails out. The fix routes the guard through the shared SelectedFilesCount helper being added next to the thumbnail code. That helper asks thumbPanel in thumbnail view and falls back to filesLv otherwise. Move and rename need the same treatment, and rename also has to take its item from the thumbnail selection. Tests should select a file the way a click would in both views and then check that copy, rename and delete act on it. They should also check that an empty folder name leaves filesLv enabled, and that rebuilding the quick buttons with a missing folder does not throw.